Substituting an assertion variable into a quantified expression can give the wrong meaning. When the replacement variable has the same name as the quantifier's bound variable, it is captured by the binder, so generated verification conditions can be unsound or fail wrongly. Substitution needs to be capture-avoiding.

In the substitution visitor's Transform for DynAssertionQuantifierNode, the code returns the node unchanged when the quantifier binds the name being replaced (_element.Name), because that shadowing is correct. Otherwise it descends into the body. If _replacement is a DynAssertionVariableNode of kind AssertionVariable whose Name equals node.Variable, the inserted variable ends up under that binder and is captured. I rename the bound variable first. I build a fresh name by appending "_" and an Interlocked-incremented static counter, substitute the fresh variable for the old bound one inside node.Expression, and rebuild the quantifier with the same location, kind and type. Only then do I call base.Transform.

Full alpha-renaming of every binder would be simpler to reason about but would change names needlessly, so I rename only when there is a clash. The check covers only plain variable replacements. A compound replacement that contains the bound name would still be captured, and that probably needs a free-variable check later. A suffixed name could in principle collide with a user name, and that is unlikely but unguarded. A test should substitute y for x in "forall y. x == y" and assert the result is "forall y_N. y == y_N", not "forall y. y == y".